Plant type images don't load, copy or save when the application runs on a non-Windows system. The Images/PlantsTypes paths are built with backslash separators, so every lookup falls back to the "unfound" picture or fails. Image paths should resolve on Windows and elsewhere.

In frmPlantsBook, two paths are built by joining My.Application.Info.DirectoryPath and "\Images\PlantsTypes\" with currentCultivationImageTemplate and the ID plus ".png". One is the destination when a user imports a custom icon through System.IO.File.Copy. The other is the picture loaded into pbPlantType. On Linux or macOS a backslash is an ordinary filename character, not a separator, so the file is never found. The Image.FromFile catch then silently shows the unfound resource, and the copy fails into its Catch. I'm switching these to forward slashes. Windows accepts "/" as well, so one literal works on both, and it stays consistent with the string concatenation used across the project. Path.Combine would be tidier, but the change would be larger.

The same pattern appears in the delete path, Area, Bed, modStartup and the new-type copy. Those must change together. Otherwise some images would resolve and others wouldn't. That copy also has a lowercase "common" folder, which needs to become "Common" to match the folder name used elsewhere, because case matters off Windows. Other path builders in the project probably still need a look. A test should check that a known type ID loads from the template folder rather than falling back, and that an imported icon lands where the loader reads it.